The request-parameter dictionaries in the views have vague names like `_dic` and `objData`. Readers cannot tell at a glance what each one holds. They should be named after the request they build, without changing what is sent.

Right now the method that requests the AI web URL builds a `Dictionary<string, string>` called `_dic`. It fills in `aiType`, `aiId` and `theme` from `SkinHelper.GetCurrentSkinStyle()` and passes the dictionary to `HttpMgr.SendPost` with `S_GetAiWebUrl._ID` and `_URL`. The name says nothing about the contents, and the leading underscore looks like a field convention even though this is a local. I am renaming it to `aiUrlParams`, so it reads as the parameters for the AI URL request. A sibling view has the same issue with `objData` for the gather-state request, and that one becomes `gatherStateParams`.

This is a pure rename. The keys, the values, the insertion order and the `SendPost` call stay the same, including when `m_aiType` or `m_aiId` is empty. The existing comments still hold as written. Each variable is local, so nothing outside the method refers to it. A build is enough to confirm there are no leftover references. Any test should only check that the posted body still has the same three keys and values.